CameraFade keeps its own static record of the fade colour and exposes it through a public GetColor property, alongside the current alpha. That copy of the colour is redundant state that can drift from what is actually drawn. CameraFade should track only fade progress, not the colour.

At the moment CameraFade holds a static color, defaulting to black. Reset puts it back to black, and ITrans overwrites it with fadecolor before running IFade. GetColor then builds a Color from those RGB values plus the static alpha. The colour is written in those two places and read only through GetColor. The alpha, running and lock state carry the real fade behaviour, so the colour is bookkeeping that probably duplicates whatever actually renders the overlay. I am removing the field, the property, and both assignments, and keeping alpha, running, IsActive and the lock and loading flags as they are.

Anything that calls CameraFade.GetColor has to change with this, so I need to find and update those callers. ITrans still takes fadecolor. I need to check whether the rest of ITrans or its callers still use it, or whether that parameter becomes dead too. A test should confirm that Reset still leaves alpha at 0 and running at 0, and that IsActive still follows running across a transition.